The reader test only checks that tags arrive in order. Nothing checks that a disposed FenvarexReader stops harvesting, so a reader that keeps reading its file and raising TagListChanged after Dispose would go unnoticed. The test should cover this.

Right now Open makes a temp file inside the method, writes the reader content to it and points GENTOP_READER at it. The test then waits for two tags, disposes the reader and asserts A1 and B2. Because the path lives only inside Open, the test cannot touch the file after disposal. So it cannot tell whether harvesting really stopped or whether there was simply nothing left to read. I'll hold the path in a field so the test can append C3 after Dispose. It then waits briefly and asserts that the tag list is still only A1 and B2. I'll also rename the test to say it covers disposal. xUnit probably builds a new class instance per test, so each test still gets its own file.

The weak spot is the 300 ms wait. If the reader checks its file less often than that, the test could pass even when Dispose does nothing. The reader's polling interval needs a look to confirm the wait is long enough. In the console host, I'll drop the IRFIDTagReader variable and the Hardware using. Everything can go through the one FenvarexReader variable, including AcceptBarCode and Dispose.